Every generated message class in the AC namespace has public property setters, and nothing stops code from calling them on the shared default instance. A single accidental write, for example setting Guid or Nick on the object returned as the default, silently changes the value every other caller sees as "empty", and also corrupts the message's cached serialized size. Such bugs are very hard to trace. Writes to a message's default instance should fail loudly and immediately, across all message types, while writes to ordinary instances keep working exactly as they do today.

Today each scalar and string property setter in these message classes does three things: it stores the value in the backing field (guid_, timeStamp_, authToken_, nick_, countryCode_ and so on), sets the matching has-flag, and resets memoizedSerializedSize to -1. No setter checks which object it is being called on. The class keeps a defaultInstance, and because that object is meant to be shared, any caller that reaches it and assigns a property changes it for everyone. The has-flag becomes true on an object that should report nothing set, and the serialized-size cache of the shared instance is invalidated.

The root cause is that the setters assume every instance is privately owned, and the default instance is not. I want the default to stay immutable. Making the whole class immutable, or routing every write through a builder, would break the existing settable-property API that callers probably depend on. A lighter option is a guard at the top of each setter: if this is defaultInstance, throw InvalidOperationException before touching any state. Because the check runs first, a rejected write leaves the field, the has-flag and memoizedSerializedSize unchanged. InvalidOperationException fits well, since the argument is fine and only the object's state forbids the call.

The check compares references with ==. I should confirm these classes do not overload == to mean value equality. If they did, an ordinary instance holding default values could be rejected by mistake. If that turns out to be the case, I would switch to ReferenceEquals. Another point to check is the order of static initialization. If defaultInstance is built by running these same setters, for example to set authToken_'s documented default or countryCode_'s, that code must write the fields directly. Otherwise construction itself would throw. In this class the defaults appear to be field initializers or direct field writes, but the static constructor and any MakeReadOnly-style helper still need a look. Clear methods such as ClearAuthToken and ClearCountryCode are a related gap. They mutate state too, and they probably need the same guard so the protection is complete.

The same pattern has to be applied to every message type in the namespace, not just this one. That covers the classes with Guid, TitleId, GuildGuid, ItemSerial, FriendGuid, FriendNick, OldSerial/NewSerial, SoulStoneSerial, SellCount, and the Src/Dest soul stone serials. Otherwise the protection is inconsistent. Some of those classes use CLSCompliantAttribute instead of CLSCompliant, or tabs instead of spaces, but the guard line is the same in each. Parsing and merge code that assigns backing fields directly is unaffected. Any code that populates a message through its setters must be working on a fresh instance, and I should search for callers that mutate the default.

A test should get the default instance, try to set each property, and assert that InvalidOperationException is thrown. It should then check that the getters still return the original defaults and that the has-flags stay false. A second test should set the same properties on a newly constructed instance and confirm that the values, the has-flags and the serialized size all update as before.